The panel condition code still refers to OperatorType.GreaterThan and GreaterThanOrEqual. The operator enum now uses MoreThan and MoreThanOrEqual for those members, so this file no longer compiles. It has to build again, and numeric comparison for ">" and ">=" conditions has to keep working.

Today the condition builder chooses numeric comparison when comparedValue parses as a decimal and the operator is an ordering one. It checks for LessThan, LessThanOrEqual, GreaterThan or GreaterThanOrEqual. Everything else goes down the text path. The OperatorType enum has been settled on one set of names, and its "greater" members are now MoreThan and MoreThanOrEqual. Other code already maps ">" to MoreThan and ">=" to MoreThanOrEqual. So the old GreaterThan references here no longer resolve.

The fix is to rename the two members inside the pattern check and nothing more. The decimal.TryParse gate stays as it is. So does the choice between GeneratePartialConditionCustom and GeneratePartialCondition, and so does the text fallback. I could add a broader "is ordering" helper, but that would be a separate change. A test should confirm that MoreThan with a decimal value takes the numeric branch, and that a non-numeric value or an operator such as Equals takes the text branch. Other leftover uses of the old names across the project probably still need a look.